Network message handling in WDTRanking and the other game windows uses bare numeric opcodes such as 5632 for listener registration and outgoing packets. These magic numbers are hard to read and easy to mistype. They should be referred to by shared, meaningful names so each message's purpose is clear.

WDTRanking registers netCallBack_Ranking for opcode 5632. When a template's ranking is not cached in GameRankList, it also builds a NetPacket with Opcode 5632 and tmplId as Param and sends it on the heartbeat connection. WRanking uses the same 5632 for its own request and reply. The number carries no meaning at the call site, and the send side and the listen side can drift apart silently if one is mistyped. I want both uses here to refer to the shared named opcode, GAME_RANKING, so they are tied to the same definition as WRanking. The fishing and Fried Golden Flower windows get the same treatment.

Behaviour must not change. The named value has to equal 5632 exactly, and the Param and connection choice stay as they are. A test, or at least a check, should confirm that the constant's value matches the old literal and that the ranking still arrives after the change. Some other places probably still pass raw numbers, for example WChat's send of 7441. Those need a look separately, but they do not block this file.